The dev checks for the Fortnite milk carton write its item id, 52761, out by hand in several places: the item-database lookup, the held-item check, the used-up check over the hand and the slots, and the suitcase drop check. If the id the carton actually registers ever changes, these checks quietly test the wrong number. They would report the carton missing, or still present, for reasons unrelated to the gameplay. The checks should take the carton's id from the same place the carton itself uses, so the tests and the item cannot disagree.

The dev routine for the carton checks the same item in several places, and each place uses the literal 52761. The registration check calls `db.itemLookup.TryGetValue((ushort)52761, out Item loaded)` and then requires `loaded == FortniteMilk.ItemPrefab`. The in-hand report tests `hand.itemID == 52761`. The used-up step checks `c.data.currentItem.itemID` and every filled entry in `c.player.itemSlots` against it. The suitcase step scans every `Item` within 4 m of the suitcase and uses the number twice, once in `Any` and once in `FirstOrDefault`. These places agree only because someone typed the same digits each time.

That copying is the whole problem. `FortniteMilk` already owns the prefab, and the registration check compares against `FortniteMilk.ItemPrefab`. The id that prefab gets registered under should sit next to it. Then a change to the id happens in one spot, and every check follows it. Otherwise the registration check would fail with a confusing "not this prefab" result, while the hand and suitcase checks would report the carton absent or the porch empty without saying why.

I reference `FortniteMilk.ItemId` instead of adding a local constant in this dev file. A local constant would only move the duplication: the dev file and the mod could still disagree. The rest of the project is moving the same way. The zipline checks are switching from 52760 to `Zipline.ItemId`, the room property key moves to `BridgeWear.RunKey`, and the dev config path is built from the plugin `Id`. Following that pattern keeps the dev tools reading from the same source as the game code. I still need to confirm that `FortniteMilk` exposes the id as a constant, and that its own registration uses that constant and not its own literal. Otherwise the single source is only nominal.

Types need care. The lookup currently casts to `ushort`, so the dictionary is probably keyed by `ushort`. If `ItemId` is declared `ushort`, the `TryGetValue` call needs no cast. The comparisons with `itemID` on `Item` and on slot prefabs should also compile as they do now, provided `itemID` is a compatible integer type. If `ItemId` were a non-constant `int`, `TryGetValue` would stop compiling, so I will check the declaration. The comments around these checks describe behaviour and do not quote the number, so they need no rewording. The zipline file has comments that still mention 52760, but that file is not this one.

Nothing about the logic changes. The lookup still requires identity with the prefab. The hand check still reports "in hand" only when a non-null hand holds the id. The used-up verdict is still "gone" only when neither the hand nor any non-empty slot with a prefab holds it. The suitcase scan still counts every item within 4 m, so unrelated nearby items still appear in the list. The `-9` marker for a missing builder and the expected five uses stay as they are.

For testing, a plain run of the carton routine should print the same results as before. That means registration ok, "in hand True" with five uses, five pieces in total and the carton gone after use, and "Fortnite milk inside, ok" from the forced suitcase. A useful extra check is to change the id on `FortniteMilk` in a scratch build. If every result still passes, the checks now follow the item's real id and no longer depend on a copied number.